The HyperVBackup code has misspelled identifiers. The upload helper that asks the server how many bytes it already holds is named with "Lenth" instead of "Length", and the backup-point field `_transoprt_mode` is also misspelled. These names should be spelled correctly so the code is easier to read, search and maintain, with behavior unchanged.

The method that returns the byte count the server already holds for an upload target is spelled `GetServerUploadFileLenth`. It returns 0 on a 404 and -1 when the HEAD request fails. The resume loop calls it after subtracting the previous `sourceLength` from `m_llCopyedFiles`, so the resume offset is counted only once across retries. Renaming it to `GetServerUploadFileLength` is purely cosmetic. The body, the -1 failure check and the retry accounting stay exactly as they are. I am fixing the name rather than adding a correctly spelled wrapper, because a wrapper would keep the typo around. The method is public, though, so any other callers in the project still need to be found and updated.

As part of the same cleanup, `_transoprt_mode` becomes `_transport_mode` in both backup-point structs and everywhere it is assigned, including where `transport_mode` is parsed from XML. The XML element name `transport_mode` is already correct, so the data format does not change. Nearby, the bare OS version numbers 24 and 0 get replaced with `FsAgetnOsType` enum values, which also needs a check that those values match. A build that compiles cleanly is the main test, along with a resumed upload that still computes the same offset.